When the main activity is opened with a tab id that isn't one of the bottom navigation items, it ends up on the wrong tab or none. Examples are a syndromes tab or fragment, the videos fragment, or the observation and Zika anomalies menu entries. These ids should open the bottom tab they belong to, so deep links and returns from other screens keep working.

Right now the activity reads the requested tab from the TABRESOURCE intent extra, defaulting to navigation_babies, and uses it as given. Callers sometimes pass ids that aren't bottom navigation items: syndromesTab, syndromesFragment, videosFragment, menu_observation and menu_zika_anomalies. Those ids match no tab, so selection probably fails or lands somewhere odd. I can fix it at the single point where the id is read instead of changing every caller. I'll remap it right after GetIntExtra with a switch expression. Syndromes ids go to navigation_biology, videos to navigation_activity, and observation and Zika anomalies to navigation_babies. Any other value passes through unchanged.

The gotoZikaAnomalies flag is still read separately, so mapping menu_zika_anomalies to the babies tab shouldn't stop the anomalies screen from opening, though I want to check that. A test should launch the activity with each mapped id and confirm the expected tab is selected. It should also confirm that a real navigation id and the default still behave as before.